The simulated-vehicle code keeps each route point in a private nested class named `hh`. The name says nothing about what the class holds, yet it appears throughout the route-building method, the list variables and the loop that sends positions, so anyone reading the code has to find the class before they know what they are looking at. A sibling file has the same problem with its own `hh`. I want the class given a name that clearly says it is a route point, in both places, with exactly the same points, order and positions sent as today.

Right now `getList` builds a fresh list of `hh` objects, 51 points from `h2` through `h52`, each created from a latitude and longitude float. The vehicle routine gets one ID from `s.GetID`, takes that list, and, when `r.Next(2)` returns 1, appends the points in reverse through `list1`, which is the same list object. It then walks the list with a `foreach` over `hh h` and calls `s.InsertNewPosition(6, ID, h.Lat, h.Lon)` for each point. The nested class itself is only two float properties, `Lat` and `Lon`, and a constructor that sets them.

Nothing here is broken. The problem is readability: `hh` is an unclear name, and it is the type of every local in `getList`, of `list` and `list1`, and of the loop variable. The doc comment on the class already says it holds one route point as latitude and longitude in degrees, so the name should say that too. The other file that simulates vehicles has its own private `hh` with the same shape, and its comment also calls it a route point, so both should get the same name.

I could go further, for example by pulling the two nested classes into one shared type, or by dropping the class for a tuple or some framework point type. I don't want to do either now. Merging them changes visibility and the structure of two files, which is more than a naming fix calls for. A tuple would lose the `Lat` and `Lon` names that make the `InsertNewPosition` call easy to read. The cheapest clear improvement is to rename the class in place, keep it private and nested, and leave its members alone. I also leave the `h1` to `h52` locals and `getList` as they are. They are not ideal, but renaming them too would blur a change that is meant to touch only the type.

Because the class is private and nested, the rename can't leak outside this class. What goes to the service is two floats, not the object, so the call into `InsertNewPosition` is probably unaffected. I should still check that nothing looks the type up by name, such as reflection or serialization, though a private helper like this is unlikely to be used that way. The two files each keep their own nested class, so giving both the same name causes no clash.

The rename has to cover the declaration, the constructor, the `List<...>` return type and the list it creates in `getList`, all 51 point declarations, the `list` and `list1` variables in the vehicle routine, and the `foreach` loop variable type. The sibling file needs the same treatment in its class declaration, constructor, `getList` return type and collection initializer. After that, a search for `hh` across both files should turn up nothing left of the type name.

Since behaviour must not change, a test should pin down output rather than names. `getList` should still return 51 points with the same coordinates in the same order, and each call should return a separate list. When the return leg is taken, the list should grow to 102 and end back at the first point. The sequence of latitude and longitude pairs passed to `InsertNewPosition` should be identical to what it was before. A clean build of both files is the first and most direct check.